When a score can't be submitted right away, the offline score cache keeps the lowest value per category. A later, higher score is thrown away, so players lose their best result. The cache should keep the highest score per category instead.

In GameKitHelper, unsent scores go into cachedScores, keyed by score.category, with only one entry per category. Right now the new score replaces the cached one only when existingScore.value is greater than score.value. With 120 cached, a 90 wins and a 150 is dropped. For a leaderboard where higher is better, that is backwards: the cache ends up resubmitting the player's worst pending score. I am flipping the comparison so the replacement happens when the cached value is lower, and rewriting the comment to match.

I am keeping the single-slot-per-category design rather than caching every score. Only the best one matters for submission, and the cache is saved after every change. The null case still stores the first score. An equal score still leaves the cached entry alone. Categories where lower is better would now be handled wrongly, so whether any exist still needs a look. A test should cache 120, then offer 150 and 90, and expect 150 to remain.